When the server sends a player icon update (2001/120), the client reads only the packet header and drops the icon id. The player's icon never changes on screen. The client should read the new icon id, keep it on the player data, and refresh whatever shows the icon.

Right now C2001_GC_PLAYER_UPDATE_ICON's Read consumes only the two shorts, ptCode and ptLen, and its Write emits only the 2001/120 header. The class has no property for the payload, so there is nothing for a handler to use. The fix is an Int32 iconId property. Read fills it with ReadInt after the header, and Write writes it back in the same order, so the two stay symmetric. I'm assuming the server sends the icon as a 4-byte int. That matches the playerIconId it lands in, but it is worth confirming against the protocol definition, because a wrong width would misread the icon id, the only field in the packet.

The message class alone changes nothing visible. PlayerModel also needs to register a handler that copies iconId into GlobalData.PlayerVo.playerIconId and broadcasts PlayerInformationEvent.UpdateIcon. Unlike the name handler, this one has no playerId check, because the packet carries no id. The same header-only problem affects C2001_GC_CDK (a Byte isOpen) and C2026_GC_CDKEY (an Int16 status), so I'm fixing those alongside it. A round-trip test should write an iconId, read it back into a fresh instance, and get the same value after the header.